When the player has no Supply Chest left, the Get window still offers a buy button on the chest's row. Nothing checks that this path works end to end. Tapping it should buy and open one chest in a single request, and it should open the OpenItem window listing the rewards from the server's answer. This is a purchase flow, so a silent break would cost players gems and go unnoticed.

The chest tests around here cover using a chest the player already owns from the Shop: item_use, then ItemChestDetail. Nothing covers the case where the bag holds none and the Get window's row shows a buy button instead. I'll set the chest's count to 0 in svr_bag and put the table back with PutBack. I'll wrap the test in KeepingTheBagAndRewards so the bag and rewards are restored afterwards. Then I'll open Get with chest_type_status 1 and chest_type_list 7 and 5, which is probably what makes the chest's row appear, and find that row under Get_uiwindow by CHEST_ID plus "matter_list_item".

Clicking buy_crystal_chest_btn should send exactly one item_buy_and_use. Asserting Single on that request catches double sends. Then I'll run the player loop until OpenItem's reward_lv label reads "* 5000", with a 10-second limit, because the window only fills once the answer arrives. That pins the rewards to the server's answer rather than to static data. Afterwards I'll close OpenItem and Get so later tests start clean.